The inspection-count helper in the ValviRa.Windows.COM code, getNianJian, and its date-splitting helper use cryptic local names such as bzrqy, njqxm, njrqs, jnYear and datetimey. The same logic exists in several other image and copy modules, and each one names these values differently. That makes the date arithmetic hard to read, compare and maintain. The locals should be renamed to one consistent, readable scheme, so the copies can be checked side by side. The returned count and all the branching must stay exactly the same.

Today getNianJian splits BZRQ, NJQX and NJRQ on '-' and pulls the year and month parts into locals like bzrqy, bzrqm, njqxy and njrqy. If NJQX differs from ZFRQ, it takes the NJQX year minus 2 when the issue month is "12" and the deadline month is "01", and minus 1 otherwise. If they are equal, it uses the NJRQ year plus one when the NJQX year is two more than it, and the NJRQ year when it is not. It then subtracts the BZRQ year and returns the result through an extra local, nianjian. The accumulator is called jnYear, which looks like a transposition of "nj". SplitDateTime extracts datetimey, datetimem and datetimed, never uses them, and returns the array.

The sibling implementations are being moved to bzrq/bzrq_year/bzrq_month, njqx/njqx_year/njqx_month, njrq/njrq_year and njYear, and SplitDateTime to datetimes with year, month and day. I'll use exactly those names here so the copies read the same. I'll also return the difference directly instead of through nianjian. Extracting one shared helper is tempting, but these copies live in separate namespaces and probably separate assemblies, so that is a larger change than a rename. I'm keeping the unused year/month/day locals in SplitDateTime to match the other files rather than deleting them.

This is meant to be a pure rename, so I need every use to move together. The month comparisons are string equality against "12" and "01", the NJQX.Equals(ZFRQ) check compares whole strings, and the Convert.ToInt32 calls throw on bad input. All of that stays as it is. Callers only see the int result, so nothing outside the method changes. A test should pin the result for a December issue date with a January deadline, for the "differs by 2" path, and for the plain path, and check that each matches before and after.